The canvas drawing code leaks GDI resources. Every background build, image merge, repaint and resize creates Graphics objects, brushes and temporary bitmaps that are never released, so handle and memory use grow with use. Long sessions can slow down or fail. The background builder also tests the wrong field before cloning the current background image. Drawing should release its resources and pick its background source correctly.

In the background builder, the test is on this.BackgroundImage, but the code then clones CurBackImage. If the form has a BackgroundImage while CurBackImage is null, the clone throws. If CurBackImage is set while BackgroundImage is null, it is ignored and a plain back-colour image is built instead. I make the test check CurBackImage, the object that is actually used. In the fill branch, a new SolidBrush is assigned to the BackColorBrush field on every call, and the old brush is dropped without disposal. BackImgGraphics is also never released. I dispose the previous brush before replacing it, and dispose the Graphics once the fill is done. Keeping the field avoids touching other code that may read it.

The two merge methods leave MergedGraphic and ForeImg undisposed. ForeImg is probably a temporary built inside each method, so I release it after the final DrawImage. Before I do, I still need to confirm nothing else holds a reference to it. The returned bitmap must stay alive. Other files get the same treatment: paint, resize and capture paths release Graphics, screenshots, brushes and ImageAttributes, and the colour bar releases its old Graphics before recreating it. A test should cover two cases: a null CurBackImage with BackgroundImage set, which should give a back-colour fill and no exception, and repeated merges or resizes, which should keep the GDI handle count stable.